In the redundant diagnostics helper, the method that sums two parameter values uses the opaque locals num, num2 and num3. Readers cannot tell which is the base, which is added and which is the result. The names should state their roles so the arithmetic is easy to check, with behaviour unchanged.

The method reads parameter4 (fetched with ParameterHelper.GetParameter using cpuDevice and 40065) and parameter2. It parses both with int.Parse under CultureInfo.InvariantCulture and adds them. It copies parameter4's value into parameter, then writes the sum as an invariant string into parameter3. The comment already gives the example: base 100 plus 20 writes 120. The locals num, num2 and num3 hide that parameter4 is the base, parameter2 is the added amount and num3 is their sum. That makes the comment harder to match against the code.

I'm only renaming the three locals to baseValue, addedValue and sum. I'm keeping the parse order, the culture and the assignments as they are. Renaming the IParameter8 variables too would be tempting, but their numbering probably mirrors other code in the class, so that's better left for a separate look. Nothing outside the method refers to these locals. A test should confirm that 100 and 20 still give "120" in parameter3 and that a non-integer value still throws.